The result page at the end of a sync no longer builds against the shared interop code. That code now lives in one static class instead of a namespace. The tray command names the page uses (Register, Extend) also do not say what the tray actually does with them. The four links and buttons on that page are buy version, enter activation, recommended downloads and special offers. Each should still ask the tray to do the same thing as before, and the code should name that action clearly, so that nobody confuses these commands with registering or extending anything.

The result page has four click handlers. Each logs its name and calls MediaSyncHelper.SendCommandToTray with a WM_COPYDATA_COMMAND as the message's dwData, a string payload, a WM_USER menu id cast to IntPtr as wParam, and a timeout of 2000 or 500. The buy link, recommended downloads and special offers send WM_COPYDATA_COMMAND.Register. The activation link sends WM_COPYDATA_COMMAND.Extend. The file pulls these types in with a plain using of MediaSync.Shared.WindowsSystemInterop, as if it were a namespace.

WindowsSystemInterop is now a public static class in MediaSync.Shared. It holds the Messages constants, the WM_COPYDATA_COMMAND and WM_USER enums, the COPYDATASTRUCT and the user32 imports. A plain using cannot name a class, so I switch to using static, which brings the nested enums into scope unqualified. That lets the call sites keep writing WM_USER.MEDIASYNC_… without qualifying every reference. The other files that consume the interop, and those consuming RegistryManager, get the same treatment.

The enum now has two members. OpenIxveNoTargetInBrowser is 1 and ExecuteIxveNoMenuItemId is 2. The names describe what the tray does with the wParam menu id: either it opens that registration-service target in the browser, or it executes the menu item. Register and Extend no longer exist, so each call site has to pick its new member by intent. The buy page and the two panels open a target in the browser and carry an x-pos or switch string that probably ends up in the link URL. Enter activation carries an empty string and runs a menu item. I keep the WM_USER ids, the payload strings and the timeouts exactly as they are. Only the command names change.

The risk lies in the numbers, not the names. I still need to check that the tray's WM_COPYDATA handler switches on the same 1 and 2 values, and that the old Register and Extend values mapped the same way. Otherwise a button would silently do the other action or nothing at all. A test could pin the dwData and wParam that each handler sends, or at least assert the two enum values the tray dispatches on, so that a later renumbering breaks loudly.